Several test fixtures each build their own main camera and EventSystem by hand, and one builds its own main canvas. The copies drift apart and some fixtures lack pieces a real scene holds. Every test scene should get the same camera, EventSystem and canvas setup that the shared scene helper already provides.

This player-jobs fixture creates a "Main Camera" object tagged MainCamera with a Camera component, then adds an EventSystem object. That is the only reason the file imports UnityEngine.EventSystems. The saves, building and clock fixtures repeat the same steps with small differences, such as a camera named "Camera" or a hand-built "Main Canvas" with MainCanvas and no camera. Scenes already has a Cameras helper. Its summary says it builds the main camera, the EventSystem and the main canvas the cursor reads, as every scene holds them. It is private, though, so fixtures cannot reach it and copy the setup instead. I'll make it public and call Scenes.Cameras() in place of each hand-rolled block, then drop the EventSystems import where nothing else uses it.

The building fixture rotates its camera, so it needs to look the camera up afterwards, probably through Camera.main. That depends on the helper keeping the MainCamera tag. Because of the helper, fixtures that had no canvas before now get one. I'll check that UIDragDropManager and the inventory HUD still wire up correctly, and I'll watch for duplicate EventSystems if any fixture still adds its own.